Clean up the generated math bindings. The Quat wrapper and EulerAngles are full of casts that do nothing: numbers cast to the type they already have, and model lookups and attribute tables cast to their own static type. These casts make the code harder to read. They may also trigger redundant-cast diagnostics that hide real warnings.

I want these files to read as plain, direct code, with behaviour exactly the same. Property lookups must still return null when no model is loaded. Update events must still fire with a null attribute before the model type has loaded.

In the Quat wrapper, the static `rotate` takes `angle`, `x`, `y` and `z`, all declared `double`. It forwards them to `agx.Quat.rotate`, casting each of `x`, `y` and `z` to `double` on the way. Those casts are identity conversions and do nothing. Each component property (`X`, `Y`, `Z`, `W`) also has a model accessor such as `_xModel`. These accessors take `_ModelValue?.LocateElement(Name.Unsafe("x"))` and cast the result to `Value`. If `LocateElement` already returns `Value`, as I expect, that cast is also just noise. EulerAngles has the same pattern in its setters. They call `_triggerUpdateEvent((EulerAngles._ModelAttributes as ModelAttributes)?.x)`, and the `as` is pointless if `_ModelAttributes` is already typed as `ModelAttributes`.

The fix is to drop these casts and leave everything else alone. I considered keeping them for defensive clarity, but that adds nothing. The compiler is the real check here. If `LocateElement` actually returned a base type, or `_ModelAttributes` were typed more loosely, removing the cast would fail to compile rather than change behaviour quietly. A clean build therefore confirms the static types line up. I still plan to look at the declarations of `LocateElement` and `_ModelAttributes` so I know this before I rely on the build.

On semantics, `Value` is a reference type, so a downcast to the same static type is a no-op at runtime. The null-conditional still yields null when `_ModelValue` is null. `_xIsDefault` and its siblings test `_xModel == null || _xModel.IsDefault`, so they behave exactly as before. An `as` to the same static type passes null through unchanged. The comment in EulerAngles says `ModelAttributes` entries are null until the model type has loaded. The `?.x` access keeps that working and still raises the event with a null attribute.

For `rotate`, removing `(double)` cannot change overload resolution in `agx.Quat.rotate`, because the argument types are already `double`. The same overload is chosen. I leave the outer `(Quat)` cast on the result alone. It converts the agx quaternion into the Brick wrapper type, probably through a user-defined conversion, so it is not redundant.

This code looks generated: the property bodies are long single lines with `_circularEvaluationSentinel` handling. If a template produces it, the casts probably need to come out of the template too, or they will come back on the next run. I still need to check where these files are produced. The Quat `_ModelAttributes?.x` calls already have no `as`, so the EulerAngles change brings the two files into line. Other generated types with similar accessors may need the same treatment, and I should look for them.

As for testing, the main guarantee is that the project compiles without new errors. Beyond that, a test should pin down the observable behaviour the casts could in principle have affected. First, `_xModel` through `_wModel` return null and the `Is…Default` flags report true when no model value is attached. Second, setting `X`, `Y` or `Z` on EulerAngles before the model type loads raises the update event without throwing. Third, `Quat.rotate` returns the same quaternion for a known angle and axis as it did before.